The optional-int properties in this message class (kill_boss_id, zoneid, career, level, viplevel, power, hurt, be_kill_count, be_hurt, param1, kill_count) are hard to read. Each getter copies its backing field into a local called `nullable`, then wraps the result in an `(int)` cast that does nothing. The result is noisy and obscures the one thing that matters: an absent field reads as 0. Please clean these getters up so their intent is obvious, without changing what any property returns. Sibling message classes in the same namespace share the pattern and should read the same way.

Each getter in this class does the same thing. It reads its backing `int?` field, such as `_kill_boss_id` or `_zoneid`, into a local named `nullable`. It then returns `(int) (nullable.HasValue ? nullable.GetValueOrDefault() : 0)`. Both arms of that conditional are already `int`, so the outer cast converts nothing. It only makes a reader stop and check whether a narrowing or unboxing step is hidden there. The local's name describes its type, not its role, and that tells the reader nothing the declaration doesn't already say.

The fix is purely cosmetic. I'll rename the local to `stored`, because it is the value the message actually holds, and drop the redundant cast. That leaves `stored.HasValue ? stored.GetValueOrDefault() : 0`. I considered going further and collapsing each getter to a bare `GetValueOrDefault()` on the field. An empty `int?` already yields 0 there, so the ternary is redundant too. I'm keeping the explicit `HasValue` branch anyway. It states the "absent means 0" rule in plain sight. That rule is exactly what the comment on kill_boss_id warns about: an unset field and an explicitly sent 0 look the same, and only kill_boss_idSpecified tells them apart. A bare `GetValueOrDefault()` would hide that distinction from the next reader. Keeping the shape also limits this to a rename plus cast removal, which is easy to verify by eye across many near-identical properties.

Behavior must stay identical. A null backing field returns 0, a set field returns its stored value, and a stored 0 also returns 0. I'm leaving the setters and the `…Specified` properties in this class alone. The comment on kill_boss_id stays where it is, since it still describes the getter accurately. Nothing here touches serialization order, field numbers or defaults.

The same pattern appears in sibling message classes in this namespace, and I'll apply the same treatment there so they stay uniform. One class has getters over fields like `_chartype`, `_groupid` and `_param2`. Another has `…Specified` setters that compare `flag == ((nullable == null) ? true : false)`. That condition reduces to `shouldExist == (stored == null)`, with the locals renamed to match. The class that reads `_id` as a `kCopy?` uses locals named `local1`, `local2` and `noti1`. Those become `stored`, `shouldExist` and `self`. In each case the logic stays the same and only the names and redundant expressions change.

Tests should fix the observable contract rather than the wording. For each affected property, a fresh instance should read 0 and report its Specified flag as false. After assigning a nonzero value, the getter should return it and Specified should be true. Assigning 0 explicitly should read 0 with Specified true, which is the case the comment calls out. A round trip through the serializer would confirm the wire output is unchanged. I'll also run the existing tests that touch these messages, since a rename slip in one of the near-identical getters is the most likely mistake.